In the weather report, the start of the degree-day and precipitation accumulations is not set to a fixed date. The degree-day legend says accumulation starts on March 1 of the current year, so both accumulations should actually begin on that date. That way the totals match what readers are told.

During initialization, the calls to ChoisiDonnéesÀCumuler, ChoisiDonnéesPrécipÀCumuler and ChoisiDonnéesDJÀCumuler decide which data gets accumulated. It then moves on to InitTabStationsPourRapMétéo. Nothing in this part assigns mDateHeureDébutCumulDJ or mDateHeureDébutCumulPrécip, so the start dates probably stay at whatever default or earlier value they hold. That can disagree with the legend's "March 1". I plan to set both right here, before the stations table is built. The degree-day start becomes March 1 of ANNÉE_COURANTE at midnight, and the precipitation start is copied from it so the two can't drift apart. I prefer one assignment in initialization over scattering the date wherever the values are used.

I still need to check where these two fields are read, and whether any other code assigns them later and would override this. A test should confirm that both starts are exactly March 1, 00:00, of the current year. It should also confirm that readings from before that date are left out of both totals and that readings from March 1 itself are counted.